In the session view, the menu item for deleting all sessions from a machine does nothing. Picking a session row and choosing that command kills no sessions, shows no message and leaves the grid unchanged. Users expect every session from the selected machine to be ended, with a confirmation and a refreshed list. If one kill is refused, such as the program's own session, the user should see the error, the remaining sessions should still be deleted, and the program's own connection should keep working.

Right now the machine-wide delete routine in frmObject declares intNo and rInf and then exits at once, so the menu click is a silent no-op. The single-session delete already kills sessions through pODPExecSql2DDL, and GridGetSessionInfo2Rec reads one grid row into a minfSession. Together they give me everything I need without a new query.

My plan is to loop over every grid row, not only the selected one. For each row whose rInf.strMachine equals the machine in question, I build "alter system kill session 'sid,serial'" and run it. If a kill fails, I show its message in a MsgBox and carry on with the next row instead of stopping. That matters because the program's own session sits on the same machine and Oracle refuses to kill it, so aborting on the first failure would leave other sessions alive. After the loop I show the success text and call pExecute(lblObject.Text) to reload. Rows whose info can't be read are skipped. The success message appears even when a kill failed. I'm accepting that for now because the error box has already been shown before it.

The test opens two extra SCOTT connections, then opens the session view and picks the row with the program's own SID. It clicks the menu item and checks several things: that an ORA-00027 message appeared, that the last message starts with "セッション削除に成功しました.", that both other connections now fail a simple query, that the program's SID is unchanged, and that only one SCOTT row is left in the grid, holding that SID.